Gathering pages from https sites breaks link handling, and several related helpers misbehave. Relative links and image sources are only recognised against "http://", so https pages produce malformed absolute addresses. Completed links are forced to lowercase, which breaks case-sensitive paths. Rewriting one relative link can corrupt other links that share the same text. Escaping literal text for patterns misses several special characters. When downloading attachments, each file is saved under the comma-joined list of all names so far, not its own name. Links, images and attachments should resolve and save correctly for both http and https.

StandardString escapes literal text for use in a pattern, but it only covers braces, brackets, parentheses and the dot. Text with a backslash, question mark, plus, star, pipe, dollar or caret passes through unescaped and changes what the gather rule matches. I'll add the missing characters. The backslash must be escaped first, or it would double the backslashes that the later replacements insert.

UrlString decides whether an href is already absolute by searching for "http://". An https href is therefore treated as relative and gets the page address glued on. For root-relative hrefs it strips "http://" from the page url and cuts at the first slash, which fails for an https page and always rebuilds the link with "http://". I'll use UtilsRequest.IsHttp for the absolute check, which I expect already covers both schemes (I still need to confirm that). For the leading-slash case, new Uri(url).GetLeftPart(UriPartial.Authority) gives the page's scheme, host and port directly, which beats more string slicing. It does throw if url is not absolute, but the caller should always pass the page address. The final ToLower goes too, since paths and query strings on many servers are case sensitive.

The link-completion method loops over matches and calls htmlStr.Replace(href, ...) for each one that lacks "http://". That replaces every occurrence of the text, not just the matched one. A repeated href gets completed again on the next match, and a short href that is a substring of a longer one corrupts the longer one. Replacing by position fixes this: Remove at the match's Index and length, then Insert the completed value. I'll walk the matches from last to first so the stored indexes of earlier matches stay valid while the string changes length after them. The image pass uses the Groups[2] index because only the src value is rewritten. It re-matches on the string after the anchor pass, so its indexes are current.

In the attachment loop, fileDic collects names joined by commas. The download call was given UtilsString.LastCharClear(fileDic), so every file after the first was saved under the whole list. I'll build each name once in a local variable, append it to fileDic, and pass that single name to HttpWebFileDown. The stored list stays the same while each file lands under its own name.

Tests should cover these cases:
- StandardString on text with every special character, including a backslash, so the escaped pattern matches the original literally.
- UrlString with an https page and a root-relative href, keeping the scheme, host and any port.
- An already-absolute https href, left untouched.
- A mixed-case path, which must keep its case.
- Html with the same relative href twice, and with one href that is a prefix of another, each completed exactly once.
- A multi-file attachment download, checking each saved file name against the corresponding entry in the returned list.